The dashed divider drawn beside the right spacer and the scroll width computed when sizing to the task list both hard-code the same 3-pixel offset. If either changes alone, the line drifts outside the scrollable area. Both should use one shared offset so they stay in step.

Right now the paint handler draws the dashed line at this._RightSpacerPanel.Location.X + 3, and SizeToTaskList sets the AutoScrollMinSize width to the same expression. The comment above the drawing code says the two are meant to match so the line stays inside the scrollable region. But nothing enforces that: they are two separate literals, and a tweak to one would quietly push the line past the scroll extent or leave unused space.

I will replace both literals with _rightSideBuffer so the relationship is stated once. I need to make sure that member exists in this class and still holds 3, so layout and painting look the same as before. I keep the height part of AutoScrollMinSize and the DrawLine bottom bound of this.Height - 5 as they are. A test should check that the line's x position equals the AutoScrollMinSize width for a given spacer location.